When a workflow agenda plans a repeater row whose date variable has no date set, the summary step's repeater cannot show that row. The date cell is formatted as if a date were always present. A planned row with an unset date is a normal case, because the event carries it as DateTime.MinValue. The summary should still build, show the row, and leave that date cell empty. This should hold for DATE and DATE_TIME picker modes. Dates that are set should keep their current formatting, and this needs a regression test in the engine test class.

In the repeater view model, the DateTime branch casts the agenda item to IDateTimeAgendaItem and goes straight into Value.Value.Value to format the date. For DATE mode it uses the short date, and for DATE_TIME it adds the time of day. That inner value is a nullable DateTime. When the agenda row has no date, reading .Value on the empty nullable probably throws, so building the repeater fails instead of giving a row. The comment over the branch says agenda dates are read as present, which is the assumption that breaks. I expect the DateTime.MinValue on the event ends up as a missing value by the time it reaches the agenda item, but I'll confirm that mapping while writing the test.

The fix goes in the view model. Before looking at the picker mode, I check HasValue. When there is no value, I set the cell to null explicitly. I considered formatting MinValue or some placeholder text, but that would show a made-up date. Another option is changing how the event is turned into an agenda item, but that would change data that other code may depend on. An explicit null also differs from the "other modes leave the cell unset" path, so the empty cell is a deliberate choice. Because the check comes before the mode switch, it covers DATE, DATE_TIME and any other mode the same way. Rows with a date keep going through the existing formatting unchanged. I'll update the comment to match.

For the test, the Start helper needs to accept optional event objects and pass them to InitializeAsync. Existing callers pass nothing and get null, so their setup is the same as before apart from InitializeAsync now receiving null explicitly. The test also needs using directives for the namespaces of EventObject and IEventObject.

The test adds a repeater DTP variable with id 11 named PLANNED on Step3 and sets its TX_PARAMS to DATE mode. It then starts the workflow with one planned EventObject whose date is DateTime.MinValue, fills the first step, and moves to the summary. It should assert that exactly one row exists and that its PLANNED cell is null. That proves the row is kept and nothing throws.